The pool context-menu setup and the Python launcher loop carry needless scaffolding: a one-use array variable, object casts on a reference comparison, and a per-iteration copy made only for a closure. This makes simple code harder to read. Tidy it so it reads plainly, with behaviour unchanged.

RunPython names the array of launcher fronts ("python", then "py") and loops over it once, so I can iterate the array literal directly. The order stays the same, so "python" is still tried before "py". In the pool menu, each pool's menu gets a "Move to" entry for every other pool. It compares with (object) casts and copies target into destination so each delegate captures its own pool. These edits are in the same spirit as the inlined locals and the dropped long cast in the other files.

Two things need checking before I simplify. First, the compiler must give each foreach iteration its own variable, which is C# 5 and later. If it does not, every delegate would capture the last pool, and the comment about capturing would still hold. Second, Pool must not overload == or !=, or a plain comparison would stop being a reference check. A test should open one list's menu and confirm it has three Move entries, each moving clips to the list its title names.